The column-reading loop inside the schedule parsing code is hard to follow. Its loop flag, counter and property path are named `exists_2`, `iteration_2` and `path_2`, which says nothing about what they hold. They also sit right next to the outer schedule `iteration` variable, so the two are easy to mix up. I want these renamed to say plainly that they track the current column: whether it exists, its index and its property path. Behaviour must stay exactly the same: the same paths, default names, column indexes and stop condition.

The loop builds one `ColumnMessage` per column under the schedule node. It starts with the path `parentPath + sep + "Column" + sep + "0"` and reads `name`, `alternateName`, `orderStatus` and `doubleColumn` under that path. The default names it falls back on are built from the outer `iteration` and the column counter. After the column's parameters are collected, it increments the counter and rebuilds the path with `string.Format` so the path has the same shape. It then checks `IsProperty` on the new path's `orderStatus`, and the `do`/`while` repeats while that check is true. The names `exists_2`, `iteration_2` and `path_2` read like a second copy of something. Next to `iteration`, which counts schedules, `iteration_2` invites confusion about which index feeds `Index` and which feeds the `RES_ORB_SCHED_..._COLUMN_...` defaults.

I am renaming them to `columnExists`, `columnIndex` and `columnPath`. These names say what each variable means inside the loop. I am keeping `iteration` for the schedule loop, because renaming it would spread the change into code outside this block. Keeping it also keeps the contrast: the schedule-level counter stays as it is, and the column-level one now says "column". I am keeping the `do`/`while` structure, the `string.Format` call and the `IsProperty` check exactly as they are. The aim is readability, not a new shape for the loop.

Every use has to move together: the initial path, the four `GetPropertyValue` calls, `Index`, the assignment to `this.index`, the increment, the path rebuild, the existence check and the `while` condition. The comment that says the rebuilt path matches the one above names `path_2`. It has to refer to `columnPath` now, or it would point at a name that no longer exists. The nearby comments that describe the scan stopping when `orderStatus` is missing stay accurate, because that condition does not change. These names are probably local to this method, but I still want to search the file to confirm that nothing else refers to them.

No behaviour changes, so the existing tests should pass untouched. A test worth keeping, or adding if it is missing, would load a schedule with two columns that have `orderStatus` and a third that lacks it. It would check that exactly two columns come back, that their `Index` values are 0 and 1, and that a missing `name` falls back to the default built from the schedule and column indexes. That pins the loop bounds and the path format across the rename.